The scripted walkthrough of the game does not behave like a player. It opens the character carousel by hand, starts the watch-video reward by calling it directly, and fires button click lists instead of pressing the buttons. Because of this it cannot show whether the menu comes up by itself at start and after a retry, or whether a second press while a reward is pending or counting down grants stars again. The walkthrough should press buttons the way a player does and report what the screen shows. That covers the menu, the markers, the goals panel, the played character flying out at game over, the skins left after a retry and the sky during the climb.

Right now the walkthrough starts the character section by calling `level.selector.Activate()` itself, then steps and reads the carousel. For rewards it calls `level.watchVideo.WatchVideo()` directly and runs `onClick.Invoke()` on the gift and shop buttons. In each case the script drives the internals, so the output proves nothing about the normal path a player takes. A repeated tap is never tried at all. The one line after the countdown only prints the counter text. It never presses again, so a double-grant bug would not show up.

The scene setup is now closer to the real one. The character is built last so that its reset brings up the menu after everything else has started. The selector gets its `interactiveBox` from there, and the watch-video Button's `onClick` is wired to `WatchVideo`. Since the menu now appears on its own, the manual `Activate()` has to go. Otherwise the walkthrough would open the carousel twice and hide whether the automatic path works.

I want the output to describe the menu as a player sees it. The carousel line should also say whether the goals panel is shown, what the star counter reads and whether no-ads is still offered. I'll put that in a small `Menu()` helper so that the first menu and the menu after retry read the same way. I'll also add `Shown()`, which maps an opacity of exactly 1 to "shown", exactly 0 to "hidden" and anything else to "fading". Early in the climb (at `i == 3`) I'll report the markers' alpha and the goals panel opacity, to check that the menu extras go away once play starts.

For rewards I'll press the watch-video Button itself. After the sleep I'll press it a second time while it counts down and print the star count, which should stay the same. In `Pop` I'll press the gift button twice and print the stars after the second press. `level.gifts.Deactivate()` moves into `Pop`, so each pop-up starts clean instead of the script tidying up once after the last one. Shop buttons are pressed too rather than invoked. I'm assuming a press respects `interactable` and an invoke does not, which is the difference that matters for the shop's progress state. I still need to confirm that against the press helper.

At game over I'll step 0.6 seconds after the death line. That is enough for the FlyOut animation, since the character test checks the played skin still exists at 0.4 and is gone at 0.6. Then I'll count the remaining `CharacterAnimator` objects. After retry I'll step 1.2 instead of 1, probably so the menu's fades have settled before I print the skin count, the menu and the markers. The climb line in the second run will report the single skin in play, the camera height and the sky's position, and whether `level.sky` is enabled. That needs the new `sky` field on `Level`.

The tests moving alongside pin these same things. The carousel must appear without an explicit `Activate`, with the saved `currentCharacterId` chosen before load. The played character must fly out at game over and be destroyed, and the selector must end up inactive. Retry must bring back exactly three skins, and play must leave a single skin linked to the character's body. A double press on gifts and on watch-video must grant the reward once, and the purchased shop items must stay gone after a reload. The walkthrough's printed lines should agree with those assertions.